The ponding (排积水分析) tool cannot find the drainage layer when it is used after a map has been opened. The tool is built along with the ribbon, before any map is open, so its layer lookup finds nothing. The tool should find the drainage layer named by the "PWFXLayer" setting in whichever map is open when it is picked.

Right now OnCreate reads the "PWFXLayer" system setting, upper-cases it, and calls Global.GetSDELayer to store the result in pLayer. OnCreate runs when the tool is created, and that happens with the ribbon, before the user opens the default map. GetSDELayer probably searches the layers of the current map, so at that point it finds nothing. pLayer then stays empty for the rest of the session, and the ponding analysis never sees the rain pipes.

I will move the lookup into OnClick, so it runs each time the tool is picked, against the map that is open at that moment. As a side effect, a changed setting or a newly opened map now takes effect without recreating the tool. OnCreate keeps only the hook cast. Opening another map later is handled too, because each click looks the layer up again. The code that uses pLayer during drawing should still be checked for a null layer, in case the setting names a layer that is missing. A test should open the default map, pick 排积水分析, draw a polygon around Y2, and expect the result form to list the rain pipes that meet there.